The tray icon's menu handlers have names that don't follow the project's PascalCase convention, and a few locals in ProcessIcon have unclear names. Examples are loop variables called item that shadow the menu-item field, and intPtr and rDSManager. We want consistent, readable names with no change in behaviour. The tests that invoke the handlers by name must keep passing.

ProcessIcon wires its "RD Service Status" and "Configure RD Service" menu items to private handlers named status_Click and configurer_rdclick. Both break the usual PascalCase event-handler naming. Inside the handlers, the snapshot-then-dispose loops over OpenForms declare a loop variable called item, which shadows the ToolStripMenuItem field used when building the menu. The status handler's native buffer is just intPtr, and the keystore cleanup uses rDSManager. None of this is wrong, but it hurts readability. I plan to rename the handlers to Status_Click and ConfigureRD_Click, the loop variables to form, the buffer to statusPtr, and the manager to rdsManager. The logic stays untouched: the copy-before-dispose loop, the 256-byte AllocHGlobal freed in finally, and the status-before-error ordering.

The main risk is that the tests call the handlers through TestMachine.Click(icon, "...") by string. That is probably reflection on private methods, so the compiler won't catch a stale name. Every such string in the tests has to move to the new names. That covers the one configure click and the three status clicks. The existing assertions already check the right things: the settings form opens, an earlier mymessageBox is disposed, app_Status wins over error_code, and the -9 and -20 messages still show. I'll also search elsewhere for string references to the old names.